A VideoPlayer pointed at a local file through its url does not yet know the clip's duration, and playback does not stop by itself at the end. Once prepared, the player should report the real length, stop playing when time reaches it, and hold time at the end. Scripts rely on length and isPlaying to react when a clip finishes.

The new test pins the behaviour. Straight after Play() the length is still 0, so preparation takes a frame. After one short frame, length comes out near the file's true duration. Once the clip is done, isPlaying is false and time is clamped to length, not carried past it. I build the file from the existing Wav helper in TTSVoiceRowTests: 8000 samples, which the test comments as 1 s. That way the test needs no real video decoder, and the player side probably has to read the duration of whatever media file the url points to.

In the engine's per-frame update, the player should probably resolve the local path, read its duration, and set length on that first tick. Doing it inside Play() would break the test's first check. On later ticks it advances time, and when time reaches length it clamps and stops, so two 0.6 s frames end playback cleanly. The test also needs to clean up both the GameObject and the temp file, even if an assertion fails.